Some tests in this class change the logged-in user code and company on the shared eyaz.KUL and never change them back. Whatever a test leaves behind is what every later test runs with, so results can depend on test order, and a test that relies on a particular user has to set it itself. Each test should leave the current user and company exactly as it found them, even when it fails or a form raises an error, so tests can run in any order and stay independent.

The class already uses its constructor and Dispose as a per-test setup and teardown: the constructor hooks Application.ThreadException to collect form errors into Hatalar, and Dispose unhooks it and throws if anything was collected. eyaz.KUL.KOD and eyaz.KUL.FIRMA are process-wide state, though, and nothing puts them back. The stock list column layout test sets KOD to "1" itself, probably because layouts are saved per user, and any test that switches the company leaves that company in place for every test after it.

Because xUnit builds a fresh instance of the class for each test, the simplest fix is to capture both values in read-only fields when the instance is created and write them back in Dispose. Field initializers run before the constructor body, so the values are those from before the test touches anything. The restore has to come before the Hatalar check, because that check throws; if it came after, a failing test would still leak its user and company. I prefer this to a try/finally in each test that touches KUL: it covers tests written later without anyone remembering to add it. Since the values are plain strings, copying them is enough, provided tests only change these two properties and do not swap out KUL itself — something still to check in the tests that set them.

With the values restored every time, the explicit KOD = "1" in the layout test can go and that test just uses the normal user. I still need to confirm that TestDb.Kur or the shared setup leaves KOD at a user whose layout can be saved and read back. If it does not, the assignment should stay.

I also want the Acik and Ogeler helpers next to the other shared helpers near the top of the class instead of in the middle of the tests, so upcoming tests can use them without hunting for them. I will add a summary comment to Ogeler while I am there. This probably matters for tests of the on-screen keyboard, which now types letters, space and SİL straight into the focused text box and sends only ENTER and ESC as keys. Moving the helpers changes no behaviour. The layout test should still pass without setting the user, and the tests that change the company should be able to run in any order relative to the ones that read it.